In the printer-search analytics code, the variable holding the event label is called strModelName. It actually holds a printer name plus connection type, so the name misleads readers. Related install view-model code has similarly confusing names. The variables should be renamed to say what they hold, and the events sent must stay exactly the same.

When the user finds a printer manually, this code builds a string of the form "<printer name> /<connection type>" from GeneratedPrinter.Name and ConnectionType. It passes that string as the label in two Logger.WriteGASendEvent calls under the "PrinterSearch" category. One call is keyed by strDecisionState ("Manual/Found") and one by SearchString, and both use value 1. The variable is named strModelName, but it is not a model name. It is the analytics label, as the nearby comment already says. Naming it label matches that comment. The module-event code in another view model already uses the name label for the same argument, where it was called user before, so the two places now agree.

This is a pure rename. The label string, the category, the actions and the value all stay the same, so no tests should need to change. Any existing test that checks the "PrinterSearch" events and their labels should still pass as it is.